When a database step in the import wizard fails before its SQL transaction has been started, the error handler calls Rollback on a transaction that does not exist. The result is a NullReferenceException instead of the intended failure code, and where the rollback comes before the log call, nothing is logged. Every failure path should log and return its documented error code, whether or not a transaction was opened.

The main crash is in the DeleteExistingChart catch blocks. They call m_transSQL.Rollback() with no check, before logging. If the exception happens before the transaction is assigned, for example while opening the connection, the handler throws a NullReferenceException. That hides the original error, skips the Logger call and never returns -1. The fix is to guard the Rollback with a null check so the handler always logs and returns. I keep the rollback before the log, as it is now.

The handlers in SaveNewVehicle, UpdateVehicleConflictFiles, UpdateDCConflictFiles and UpdateProgressConflictFiles already wrap Rollback in an `if (objSqlTransaction != null)` block, so they do not crash today. Here I add the same single-line guard on the Rollback call itself so every rollback site in the layer reads the same way. This is redundant inside the existing block and does not change behaviour. I leave the outer blocks alone to keep the change small, rather than merging the two checks. The return codes -618, -617 and -608 stay the same.

One edge case remains: a transaction that exists but whose connection has already dropped can still throw from Rollback. This change does not handle that. Tests should force an exception before the transaction is created and check that DeleteExistingChart logs and returns -1, and that the four vehicle and conflict methods still return their codes.